Vendor badge images sometimes don't show up. This happens when the program starts from a different working directory, for example through a shortcut. When an item loads again, such as after switching tabs, its badges appear twice. Badges should load from the program's own folder every time, and each vendor should show one set of badges.

In the badge-loading handler I find the `gridBadges` StackPanel in the item and loop over the `_badges` rows whose filter is "ID = {id}". For each row I build a BitmapImage from `Environment.CurrentDirectory` combined with `Resources\Thumbnails\PNG` and the ImageName plus ".png", and add it to the panel. The working directory isn't guaranteed to be the program folder, so a shortcut or launcher with another start directory breaks every path. Using `AppDomain.CurrentDomain.BaseDirectory` ties the lookup to the installed files. The user-guide and primer PDFs opened with `Process.Start` have the same fault and get the same fix. The handler also appends images each time it runs, and it runs again when the item reloads.

Guarding with a "loaded once" flag is fragile across item reuse, so I clear the panel's children first and rebuild them. That way the panel always matches the current vendor. A vendor with no rows then ends up with an empty panel. A test should check that a reload leaves one image per row and that the resolved path sits under the base directory.